On Android, the database connection class can only open the fixed "Tellaza.db" file. Both overloads that take a database name (one also takes an app group) throw NotImplementedException. Callers that pass a name crash. They should get a connection to that named file in the usual documents folder.

Right now the parameterless DbConnection hard-codes "Tellaza.db". It builds the path under the MyDocuments folder, which on Android is the app's private files directory, and returns a new SQLiteConnection. The two overloads that take DatabaseName, and DatabaseName plus AppGroup, just throw. Any shared code that goes through those overloads fails on this platform. My plan is to move the path-building body into the DatabaseName overload so it uses the name it is given. The parameterless version will then call it with "Tellaza.db", which keeps its current behaviour. The AppGroup overload will forward to the named one.

The app group matters only on iOS, so I ignore it here and note that in a doc comment. That is better than throwing, because shared callers can use one signature on every platform. I'll keep the existing path logic as it is. A test should check that the parameterless and named calls resolve to the same folder, that a custom name lands in MyDocuments, and that the AppGroup overload no longer throws.